Several helper signatures this code relies on have changed: the apply-failure preprocessor's optional callback now has a name that states it observes every failure, and the compound-width comparison wants the caller to give its tolerance. The toposolid creator still uses the old argument names and form, so it no longer builds. The creator should build against the current signatures and behave as before: no failure observer on any of its transactions, and a build-up width check that allows a small rounding difference rather than relying on a hidden default.

Every transaction in the toposolid creator sets up its failure handling the same way. It gets the failure handling options, installs a RevitCreatorSupport.SuppressApplyFailures preprocessor with no callback (the named argument onFailure: null), turns on clear-after-rollback, and applies the options. The same preprocessor is also passed straight into RevitDocumentWriteGuard.CommitOwnEditScope. The constructor parameter is now called observeEveryFailure, which says more plainly that the callback sees each failure and does not decide which ones to keep. With the old name, each of these named-argument calls fails to compile. Passing null still means the same thing: nothing observes the failures, and the preprocessor just suppresses them. So I only rename the argument at every call site. The way options are set up stays the same.

I keep the named argument instead of dropping to a bare positional null. A bare null hides what is being turned off, and a named argument will also break loudly if the parameter changes again. That is what I want here, because it made every affected site easy to find.

The width check near the toposolid type comparison passes the source name, the "toposolid" label, the buildable width from CompoundStructurePlan.BuildableWidthMeters, and the placed width read through RevitPlacedHostTypeReader.TryGetCompoundWidthMeters. The helper now needs an explicit tolerance. I pass 0.001. Both widths are in meters, so this is probably one millimetre, enough to absorb the feet-to-meters round trip without hiding a real layer change. I still need to check how the helper applies the tolerance, whether the difference must be strictly below it or at most equal to it, and how it treats a missing placed width. That matters most for widths that differ by exactly that amount.

The room-separator creator moves to overrideJoins: false in place of keepJoins: true. As I read it, keeping joins is the opposite of overriding them, so the inverted boolean keeps its behavior, and I should check any other SetGeometryCurve callers for the same thing. A useful test pins the width check. A toposolid whose placed width is within a fraction of a millimetre of the plan should count as unchanged, and one off by a whole layer should be re-typed. A second test should confirm that a rolled-back attempt leaves no failure messages behind.